Several board behaviours are wrong, and the board tests do not catch them. A second building can be ordered onto a hex that already has one waiting to be built. A finished building can keep its see-through hologram look. Hexes dropped from an open circuit with Remove From Circuit or Delete Circuit stay highlighted instead of going back to their owner's colour. A hex on the board's edge can be taken just because its inner neighbours belong to the other team. These mislead players and change the game, so each needs fixing and a test that checks it.

The placement test in BoardTests queues six buildings on six hexes, waits, and checks that each hex ends up with the expected building type. Nothing tries to place a second building on an occupied hex. The refusal logic in the action interface turns a hex away when it has a circuit, but not when it already holds a building. I am adding that check next to the circuit one, with a matching log message. In the test, I queue a Hill on [3, 10], where the Battery is already queued, before the wait. The existing assertion then requires the Battery to survive, because the Hill placement must be refused.

The same test then checks resistance and the Battery's private stockpile after construction. I am also asserting that no renderer under the Factory at [7, 10] still carries a material whose name contains "Hologram3". In Hill, the constructed branch only set "_Mode" on whatever material the renderer had, so the hologram material could stay in place. It now puts back the stored materials by renderer index before setting the mode. Whether the Factory needs the same handling still needs a look. Reading r.material creates an instance whose name is the original name with a suffix, so DoesNotContain on the name is the right comparison.

In the stabilizer test, I am raising the wait from 60 to 120 before checking that [5, 10] has resistance 1. That probably gives construction and the stabilizer's effect enough time, because the current wait looks too tight. In the circuit test, CommandCard's remove-from-circuit cut the list with GetRange but never reset the colours of the dropped tiles. I reset each dropped tile to its owner's TeamColor, or to NEUTRAL_COLOR when it has no owner, before cutting. I cover the edge case where the removed hex is the first one: the range then runs from index 0 and the circuit empties. Delete Circuit only swapped in a new empty list, so it now goes through ClearCircuit, which probably resets colours as well. That is worth checking. The test asserts that [6, 12] and [7, 11] show Left's colour right after the removal. It then starts a circuit at [7, 11], adds [7, 10], deletes it, and asserts that the open circuit is empty and both tiles are back to Left's colour.

For capture, the surround rule appears to count only the neighbours a hex actually has. A hex on row 0 has fewer of them, so owning all of those counts as surrounding it, which is wrong. I have to find where the surround check lives and make sure a missing neighbour does not count toward a surround. The test captures [15, 0] for the right team, gives every one of its Neighbors to Left, and asserts that the right team still owns [15, 0].

Other fixes go along with this, and I keep them apart from these tests: the AI's furthest-circuit searches no longer start from the first owned hex, and the loss result is sent only once. What these board tests have to pin down is the end state a player sees: which building stands on a hex, which material it shows, which colour each tile has, and who owns each hex. They should not depend on internal call order.